The selfie/stats popup presenter is hard to read. Its background selection stores each condition in a throwaway boolean named `flag` or `flag2` and then branches on that. The weight-unit string lives in a variable called `localizedEntry`, which says nothing about what it holds. Please make this presenter read like maintained code: conditions should sit directly in the branches, and the unit variable should have a name that says it is the kg/lbs label text. Behaviour must not change. The gym, bedroom/sleep and kitchen backgrounds, the days label and both unit labels should all come out as they do now.

Right now the presenter picks the background like this. It evaluates `IsInState<GameStateGym>() || PlayerIsInGymActivity` into `flag` and loads "Background_Gym" when it holds. If not, it evaluates `IsInState<GameStateBedroom>() || IsInState<GameStateSleep>()` into `flag2` and loads "Background_Bedroom", and every other state probably falls through to the kitchen texture, as the comment says. Further down it fetches "$kg.text" into `localizedEntry`, swaps it for "$lbs.text" when `IsMetricSystem` is false, and assigns it to `LbsLabelLocalization1` and `LbsLabelLocalization2`. The intermediate booleans add nothing. Each is read exactly once, right after it is assigned. The generic name hides the variable's purpose, which the nearby comment already spells out as "unit text".

My plan is to inline each boolean expression into its `if` and to rename `localizedEntry` to `unitText`. Pulling the background choice into a helper method would be more change than the task calls for and would add something new to the class, so I'm keeping the structure as it is.

Inlining keeps the `||` short-circuit order the same. That means `IsInState<GameStateGym>()` is still checked before `PlayerIsInGymActivity`, and Bedroom before Sleep, so any side effects or costs in those getters happen in the same order. The gym branch still takes precedence because it stays the outer `if`. The rename is local to the method, but I'll check that no other `localizedEntry` in the same scope gets caught by it.

Nothing else in the project should need to change. A test, if I write one, should pin down three things: gym state or gym activity gives the gym texture even while the bedroom state applies, bedroom or sleep gives the bedroom texture, and both unit labels show the lbs text when metric is off and the kg text when it is on.